The test suite builds LandXML input documents by pasting the same long header string inline in several places. That header is the XML declaration plus a LandXML root that declares the xsi namespace and the LandXML 1.2 namespace. It appears in the good-points test and the bad-LandXML test in FcModuleTests, and again in the failing-file test for ExternalModules. It is noisy and easy to get subtly wrong, and changing the root would mean editing every copy. I want one shared way for tests to wrap a fragment in a LandXML document. Test behaviour must stay exactly the same.

Right now each test concatenates the same opening string: the XML declaration, a newline, then the LandXML root with xmlns:xsi and the LandXML-1.2 default namespace, then a newline. It appends its own fragment and closes with a newline, the closing root tag and a trailing newline. The points test wraps its cgPoints inside a CgPoints element named "pts". The bad-XML test inserts its fragment directly. The ExternalModules test hard-codes an empty CgPoints element on one line. The duplication exists only because nobody factored it out.

I'll add an internal static helper on FcModuleTests that takes the body and returns the full document. That is where NewDirectory, WriteFile and the Dxf2000 constant already live, and the ExternalModules test already reaches for them through FcModuleTests. A constant prefix plus suffix would also work, but a function that takes the body keeps callers to a single expression and keeps the closing tag next to the opening one. The points test still supplies its own CgPoints wrapper because the bad-XML test must be free to pass arbitrary, even malformed, fragments. So the helper must not assume any child element.

Whitespace is the edge case. The old strings put a newline after the root open tag, a newline before the closing tag, and one after it. The helper keeps all three, so the good and bad cases produce the same text as before. The ExternalModules case is identical too: it keeps its newlines and loses no whitespace, so it produces the same text as before. I should still rerun the bad-XML theory rows, since their expected parser codes are the most sensitive to exact input. No new test is needed. The existing assertions on exit codes and outputs are what this refactor must leave unchanged.